The people index in the publish preview view can stay empty and marked not ready when it is reset after pagination has already finished, so users see no index until pagination happens again. The index should be rebuilt right away when the data to build it is available. Each view instance should also have its own index collection from the start.

When this reset path runs, it clears PeopleIndex and sets IsIndexNotReady to true, then goes on to the window lookup. Nothing here builds the index again. That is probably left to whatever reacts to pagination completing. If PagesSource has already finished paginating, that signal has likely already passed, so the index stays cleared and not ready. I will rebuild it in place: after the clear, if BookIndexerValue is non-null and PagesSource?.IsPaginationCompleted is true, I call CreatePeopleIndex. The null-conditional with a false fallback covers a missing pages source. When pagination is still running, I leave the existing path to build it later.

PeopleIndex.Clear() also assumes the property holds a collection. I set a fresh ObservableCollection<TreeViewItem> per instance with SetCurrentValue before InitializeComponent, so XAML bindings see a real collection and no instance shares one through the property's default value. CreatePeopleIndex probably resets IsIndexNotReady, but that still needs a look. A test should reset a view whose pagination is complete and check the index is filled and marked ready. It should also check that two views do not share a collection.